In versus (multi) mode, red's pawns can't be moved properly on red's turn. Dragging red's master to a lit tile should move it there. The tile it was dropped on should be marked as occupied by red, and the cell it left should be cleared. Without this, the two-player game is unplayable.

Right now the drag and tap paths in PawnController only let a pawn move when characterType is 2. OnDrag also requires _turnStatus to be "Ally". So in multi mode a red pawn (type 3) never gets the move-phase setup or the drag raycast. RockManager works around this by lifting the red pawn itself and calling viewMoveRange. That duplicates the range display, and the pawn still can't follow the drag. The cleaner fix is to key both checks on _turnType == characterType, allowing non-blue pawns only when isMultiMode is set. The OnDrag status check also needs to pass in multi mode. Then the RockManager special case goes away.

The test should pin down the actual result, not just the position. It should pick a highlighted target that differs from the master's starting cell, since the highlight list probably includes the master's own cell. After release it should assert that red.pawnMx equals the target. It should also assert that matrixToArrayContain(to) is 3 and the old cell reads 0, so freeing and marking cells both work for red.